Hiding an enemy ability queue item breaks. The dissolve effect writes to a material instance that never exists, and the pools the panel resets are never created either. The queue item should dissolve and end up hidden, and the shared dissolve material asset must stay unchanged.

Right now HideAbilityLI assigns _dissolveMatInstance to the item's images and then calls SetFloat on it inside the fade loop. Nothing in the panel creates that instance, unlike in Card, so the first SetFloat throws on a null material. After the loop the coroutine deactivates the item and calls DisableAll on _listItemObjectPool, _iconsPool and _spacersPool. Nothing creates those pools either. I'll build all of them in Awake: the three ObjectPools, from their prefabs with _container as parent, and a copy of _dissolveMat made with Instantiate. Using a copy rather than _dissolveMat directly means the "_fade" writes never touch the shared asset. Because everything is created once in Awake, it exists before any coroutine runs.

The test should create the panel with a dissolve material and _dissolveSpeed set, activate it, give the item an Image, start HideAbilityLI and step the engine loop. It passes once the item goes inactive within 60 ticks. That covers the material path running without exceptions, but the item is deactivated before the pools' DisableAll calls, so the pool-reset path is not checked.